The database helper class misbehaves in several places. Queries that fill a DataTable run twice against the server, so a statement with side effects is applied twice. SQL Server connections are left open after some reads and writes, and failed queries can leak connections. Loading declarants fails when optional columns are NULL. After an insert, the returned identity can belong to another session's insert into the same table. I want each query to run once, every connection released, NULLs read as empty strings, the inserted row's own id returned, and failures reported to the user.

In `executeQuery` and the similar fill helper further down, both the MySQL and SQL Server branches build a command, call `cmd.ExecuteNonQuery()`, then hand the same command to a data adapter and call `Fill`. `Fill` runs the command again, so every query runs twice. For a plain SELECT this only doubles the server work. For a batch with an INSERT or UPDATE it applies the change twice. The adapter alone gives the DataTable we want, so I will drop the extra execute and not touch anything else.

Connection handling is uneven. In `executeQuery`, if an exception is thrown, the catch shows a message and returns an empty table, and the connection opened in the try is never closed. I will declare `connMySql` and `connSqlServer` as null before the try and assign them where the connection is opened, so the catch can call `FechaConexaoMysql` or `FechaConexaoSqlServer` on whichever one exists. A finally block would be tidier, but the success path may already close the connection in lines I am not editing, and closing twice might not be safe with those helpers. Limiting the change to the catch keeps it small. The same audit turns up two SQL Server branches, one around a `Fill` and one around an `ExecuteNonQuery`, that never close their connection. Each gets a `FechaConexaoSqlServer(conn)` after its work is done.

The MySQL reader loop that builds objects from `ExecuteReader` closes the connection only if it reaches the end. If anything inside the loop throws, the reader and connection stay open, and that connection cannot be reused while the reader is active. I will wrap the `HasRows`/`Read` loop in try/finally and close the reader and the connection in the finally. The reader must be closed first, then the connection.

The declarant loader calls `rd.GetString` on columns 6 to 8 and 10 to 14. These hold declarant type, NIF, NIF country, birth date, address, and the address, residence and nationality countries, and `GetString` throws on NULL. Those fields are clearly optional in real data, so I will check `IsDBNull` and use an empty string instead. I will leave columns 3 to 5 and 9 as they are, because the declarant name, NI type and number, and person name should always be present. A NULL there still surfaces as an error. Another catch in the fill helpers currently returns an empty table silently, so I will give it the same `MessageBox` text as `executeQuery` so the user sees the failure instead of empty results.

The insert-with-identity method on SQL Server runs the insert, then calls `executeQueryComStringRetorno` with `Ident_Current('tabela')` on a separate connection. `Ident_Current` returns the last identity generated for that table by any session. A concurrent insert can therefore produce the wrong id, and the helper opens a second connection as well. Sending the insert and `Select Scope_Identity()` as one batch and reading the result with `ExecuteScalar` returns the identity from this batch only, on the same connection. The SQL Server branch then no longer uses the `tabela` argument, which is probably fine. One edge case: if the target table has no identity column, `Scope_Identity()` returns NULL, `Convert.ToString` yields an empty string, and `Convert.ToInt32` throws. The old code probably failed in a similar way, so the surrounding catch still handles it.

For tests, I want a query containing an INSERT through `executeQuery` to insert exactly one row. Two parallel identity inserts into the same table should each get back their own id. A declarant row with NULL NIF and address should load with empty strings. After a forced SQL error and after normal calls, the server's open session count should stay flat.